Files written by Save cannot be loaded back. Load expects the first line to be a file version, but Save never writes one, so the first real line gets read as the version. Saved missing-reason settings need to round-trip through Save and Load without error.

Save writes GlobalMissingReason, then the PerItemReasons count, then each entry. The comment on CurrentFileVersion says Load reads a version line first, and it admits nothing in Save writes that line. So on reload, the GlobalMissingReason text is probably taken as the version, and every later field is read one line off. That either throws or yields corrupt state. The fix is on the writer side: Save should write CurrentFileVersion as its first line. I'll also update the comment so it no longer says the version is written by nothing.

Dropping the version read from Load would also make the two sides agree. But Load's version check is the hook for future format changes, so I keep it. Files saved earlier without a version line will still fail to load. I need to check whether any such files exist in the wild. A round-trip test should save an instance with a non-default global reason and several per-item entries, load it back, and assert that every field matches. A second check should confirm that the first written line equals CurrentFileVersion.